The table widget misbehaves in three places. A column's scroll position is not applied when selection changes without animation. Removing a column while keeping its items destroys those items with it. Deleting a row above the selected one leaves the selection pointing at the wrong row. All three should behave correctly.

In the method that positions a column's pivot, the code computes p.y as -spacingY times col.selection. It only acts on that value when animate is true, by calling SpringPosition.Begin. On the non-animated path nothing moves, so an instant reposition silently does nothing. The fix is to assign col.pivot.transform.localPosition = p in the else branch. Starting a spring with an instant flag would be the other route, but that is more indirect than setting the position directly.

RemoveColumnKeepItems clears col.rows and then destroys col.pivot. The entry transforms are probably still parented under that pivot, so the items get destroyed along with it. Before destroying, I detach each row's entryTransform by setting its parent to null, and I skip null rows and null transforms. Re-parenting the entries is left to the caller.

In the row-removal path, after RemoveAt(row), the selection must drop by one whenever the removed index is below column.selection, so it still points at the same row. If the selected row itself is removed, the existing bounds handling applies.

Tests should cover three things:
- a non-animated reposition lands at exactly p;
- items survive RemoveColumnKeepItems;
- removing a row above the selected one keeps the same entry selected.